The server list shows stale badges: when rows are reused or scrolled, an earlier server's "recommended", "new", "busy" and similar tags stay visible on the wrong entry. Selecting a server can also fire old selection handlers from earlier bindings. Each row should show only its own server's state and react once per selection.

The adapter fills a row from `temp`, but it only ever turns `TagSign` on when `temp.record != 0` and never off. The state `switch` probably activates just the tag for the current state. When a pooled row is rebound to a different server, tags from the previous binding linger. I'll bind `TagSign` straight to the condition and switch off `TagClose`, `TagNew`, `TagMaintain`, `TagBusy`, `TagFull` and `TagPrepare` before the `switch`. That way each branch only has to turn its own tag on, and I don't have to add an else for every case.

Each rebind also adds an `onValueChanged` listener without removing the old ones. So a reused toggle fires handlers for stale server ids. I'll clear the listeners before resetting `isOn`. Clearing first also stops the `isOn = false` reset from calling an old handler. `ViewServerLogic` has the same pattern for `toggle_server1` and `toggle_server2` and needs the same clearing. A test should rebind one row from a busy, recorded server to a plain one and check that no tags remain. It should also check that selecting the row fires exactly one callback, with the new id.